In the method that finishes a run, the local variable holding the per-level player record is named `user`. That reads as if it were the whole player or account, when it is really one level's saved data (best time, stars). The same vague short names appear elsewhere in the Gyro code. Rename them so each name says what it holds, without changing any behaviour.

The finish method fetches `GetUserLevelDetails(sessionLevelID)` into `user`. When all checkpoints are activated, it updates `bestTime` and `stars` if the time is a first or improved result. It adds the record to `inventory.levels` if the record is not already there, then saves. Whatever the outcome, it copies `bestTime` into the `RunFinishInfo`. Next to `level` (a `LevelDefinition`) and `inventory`, the name `user` is misleading, because the object is per-level user data. I rename it to `userLevel`, matching its type `UserLevelData`. I don't rename the type or the getter. That would touch callers for no gain. Every use is inside this one method, so a local rename is enough: the bestTime comparison, the two assignments, the `Contains`/`Add` pair, and the final `info.bestTime` read.

This is part of a wider naming cleanup. The same kind of rename happens in other Gyro methods: `game` becomes `gameSettings`, `handling` becomes `handlingLevel`, and `go` becomes `gameObjective`. Each is a local identifier, so behaviour should not change. Existing tests covering run completion should still pass as they are. The things to pin down are that a new best time still updates `bestTime` and `stars`, that the record is added to `inventory.levels` only once, and that `info.bestTime` comes back correct on both completed and incomplete runs.